The two query methods on CubeBuildRule have names that read awkwardly and clash with the wording used elsewhere. They should be renamed to a clear pair, one for "blocked" and one for "allowed", so that call sites say what they check. Behaviour must stay exactly the same.

CubeBuildRule exposes two checks. IsNeverAllowed always returns false, so no cube type is ever excluded by it. IsCubeBuildable returns true only when the catalog entry for the cube type is active, its category matches the one requested, and its build visibility is Allies or All. The names don't fit together. One is phrased as a negation and the other repeats "Cube" even though the class already says it. Renaming them to IsBlocked and IsAllowed gives a clean pair that reads well at call sites. This matches the related renames under way elsewhere, such as CanPlace becoming IsValidPlacement.

The bodies stay as they are. IsBlocked still returns false, and IsAllowed still looks the entry up through CubeDatabase once per condition. I'm not restructuring that here. Because this is a rename of public members, every caller has to be updated, and any interface or base member these methods satisfy probably needs a look too. A test should pin down that IsBlocked is false for any input. It should also check that IsAllowed rejects an inactive entry, a category mismatch, and any visibility other than Allies or All.